Comments in the view-model code still cite internal tracker and spec identifiers such as E-7.5, WF-3, AS-104, AC-5 and DEC-3647. Readers without access to those documents cannot follow them, and the codes add noise. The comments should explain themselves in plain words and keep their meaning.

In LimitStateStripViewModel two comments lean on "E-7.5". The summary on the `_show` field gives it as where an unmeasured state's reason lives. The comment before `_show(cell.Category)` quotes it with "those reads carry no breadcrumb home". The prose around each citation already states the rule. The state's reason belongs to the state's own tab and never to a breadcrumb home. So the tag and the quotation can go without rewording the sentences. I am not touching any behaviour here: the field, the call and its argument all stay as they are.

This is one part of a wider cleanup. The same tags are being removed from the LimitStateStrip record, the section viewport's refit debounce summary, the load-case rows and banner, the strand premises entry and the creep/shrinkage view model. Section references like §4.20 stay, because they point at the standard itself. Only comments change, so no test is needed. A build is enough to confirm the XML doc comments are still well formed, and a repo-wide search for leftover tags is worth running.